The battery report provider misbehaves in two ways. When the tenant is not enrolled, it still runs the remaining steps and writes a battery report to disk. After a successful run, the report file stays open, so other code cannot move or delete it. Both should stop. A fallback run should also return nothing when the system tools cannot be found.

In ExtractBatteryData, a failed tenant check logs the TenantNotEnrolled event and sets dataCollected to false, but execution continues. The OS check, the battery detection and the report generation all still run, so an unenrolled device probably still gets a BatteryReport.xml written. I want the tenant check to return right away, while a failed OS check keeps its current behaviour of only clearing the result. I also need to update the doc comment to match. Separately, the XML reader that walks the report is never disposed, so the handle on the file outlives the parse. I'll dispose it once the last value, the full-charge ActiveRuntime, has been read. I'll also add an else branch to the no-battery check that clears dataCollected, so a fallback path doesn't report success.

The tests should pin this down. After a successful collection, opening BatteryReport.xml with FileShare.None must succeed, which proves the handle is released. In the tenant theory, the file should exist exactly when the tenant is enrolled. In the fallback test, I'll point PATH at the test folder, so the external tool (probably powercfg) can't be resolved. Run should still return an empty result rather than throw. PATH must be restored in a finally block so later tests aren't affected.